Bubbles in the bubble lab currently float upward, as if gravity were reversed, and slowly settle under drag, instead of behaving like pieces in a bubble shooter. Fired and placed bubbles should no longer rise on their own. The lab's test should still show that held-up blocks fire bubbles of their colour, that a matching group pops, and that the score and bubble count are right.

The bubble factory gives each bubble a Rigidbody2D with gravityScale -1 and drag 1, so every bubble drifts upward and slows over time. That is the wrong feel for a bubble shooter. I'll set gravityScale to 0 and drop the drag, keeping freezeRotation, so bubbles only move when something pushes them. The existing BubbleLab test relied on that upward drift: it fired red, yellow, yellow and expected the yellows to pop. With no pull upward, the shots probably no longer land where that scenario needs them to.

So I'll rework the test around the new motion. It will fire red, red, yellow, red from the same held-up block pose and run to 17.5 seconds instead of 14 to leave time for the extra shot. It should pin down that both red and yellow blocks log "Firing … bubble" and that the log reports "There are 2 red bubbles connected. Destroying them". The score should be 300 in both BlockShooterLogic.score and ScoreText. The bubble count should be 27, which is 26 plus 4 shots minus 3 popped. The yellow between the reds probably checks that a bubble of another colour does not block a later matching group. The message's count of 2 alongside 3 popped looks like it leaves out the new bubble, so I'll keep that wording as it is.